Several local variables, fields and one parameter in the symbol-table code have cryptic or misspelled names: the cross-reference table variable, the per-column print rectangles, the static view over the Functions table, a circuit number read from the grid, and the name parameter of CreateName. A few comments also contain typos or name a method that does not exist. This makes the printing, cross-reference and function-lookup code harder to read and search. I want these names and comments to say what they hold, with no change in behaviour, printing layout, or how callers use CreateName.

Today the code builds the cross-reference table in a local called xable, which looks like a typo for a table variable. Printing keeps one cell rectangle per printed column in a field called rr, which MeasureRow refills for every row and the print loop reads back to draw each cell. FastVarCreate reads a function's Outbits through a private static DataView called dw over the Functions table. SynchronizeAddress holds SymbolTable in syntable, dataGrid2_Click parses the Circuit column into crc, and CreateName takes the typed symbol name as nn. None of these names tells a reader what the value is, and crc reads like a checksum rather than a circuit number.

Nothing here is broken at runtime. The need is readability, so I am limiting myself to renames. xable becomes xtable, rr becomes cellrects, dw becomes functionview, syntable becomes symtable, crc becomes circ, and nn becomes name. I am also fixing the comments that mention these names: the ncol and MeasureRow comments refer to rr, and the comment in FastVarCreate says dw is static. The SetData summary says "symbolt table", and a comment next to the call to GetVariableIndex calls it GetVarIndex, so I am correcting both. I considered tidying more while I'm here, such as the unused vname argument in the "Имя не задано" String.Format call. I am leaving that alone so this stays a pure rename with no behavioural change.

The renames need care in a few places. rr and dw are fields, so every use of them across the class has to change, not just the ones in MeasureRow, the print loop and FastVarCreate. I still need to search the whole file for remaining references before building. functionview and cellrects must not collide with any existing member. For CreateName, name is a very common identifier, so I need to check that the class has no field or property called name that the parameter would now shadow inside that method. The body only uses the parameter once, in the Trim call that sets vname, so shadowing would matter only if the method also meant to reach a member of that name.

CreateName is public, so its parameter name is technically part of its surface. Callers that pass arguments by position are unaffected. Any caller that uses a named argument for nn would stop compiling, so I should check the callers, though that form is probably not used here. The other names are private fields or locals, so the change stays inside this class. The static initializer of functionview still runs when the class is first used, and Sort is still set to "Fn" before Find, so that persistent-sort behaviour is unchanged.

In SynchronizeAddress, symtable is still the table on which AcceptChanges is called. dvs is still built from dataset.Tables["SymbolTable"] directly, not from the local, so the rename does not change which object gets sorted. In dataGrid2_Click, both Block and Circuit are still parsed as base-10 text and passed to ShowEditor in the same order. A bad row still falls into the existing catch.

For verification, the class should compile with no leftover references to the old names. The symbol-table printout should produce the same row heights and column layout, with zero-width columns still skipped. Clicking a cross-reference row should still open the editor at the same block and circuit. Creating a variable for a function should still take its output count from the length of Outbits. CreateName should still return the same messages for an empty or duplicate name. The cross-reference table should still have the columns ID, Type, Block, Circuit and Count, with the same defaults.